The folder tree loads extra branches when a folder's name is a prefix of another name on the preferred path. For example, "$/Proj" matches inside "$/Project/Sub". Only the preferred folder and its true parent folders should load and expand, so the tree shows the intended branch.

Right now, when a tree node is added, its children are fetched if preferedSelectedPath.Contains(treeNode.FullPath). Contains is a substring test, so a sibling whose name starts the same as a folder on the path also passes. With "$/Project/Sub" preferred, "$/Proj" matches, and its subfolders get loaded and the node expanded even though it is not on the branch. A name that occurs in the middle of the path can match too. The comment already says loading should follow one branch, but the check doesn't enforce that.

I'll compare whole path segments instead. I append a backslash to both the preferred path and the node's FullPath, then use an ordinal StartsWith. That way a node matches only if it is the preferred path itself or one of its ancestors. I use an ordinal comparison so the result doesn't depend on culture; the old Contains was ordinal too.

An empty preferred path becomes "\", which no real node path prefixes, so only the root is added, the same as before. This assumes the tree's path separator is a backslash, and I'd probably confirm that. The exact-equality check for selection stays as it is. A test should check that a sibling with a shared prefix is not expanded and that the true ancestors are.